Listing a device's additional individual addresses breaks when the device doesn't answer the read for one of the entries. The count was read fine, so the remaining addresses should still come back. The unanswered entry should just be left empty rather than aborting the whole listing.

The method first reads element 0 of the property to get the entry count. If that read returns null, the result is null. Otherwise it allocates an IndivAddr array of that size and reads each element i+1 with Connection.ReadProperty. The loop then builds a cEmiTelegram from the returned bytes without checking them. So a single timed-out element read hands null into `ad.Length`, and the call fails even though the other addresses are readable.

I'll skip the element when its read returns null, leaving that slot of the array null, and keep going. I don't want to return null for the whole result, because that would lose addresses that were answered. Shrinking the array would also be wrong, because it would shift indices away from element positions. The comment gets a line noting that unanswered slots stay null. A test should give the property a count of 2 where element 1 goes unanswered and element 2 holds 0x11FE. It should then assert the array has length 2, with a null at index 0 and 0x11FE at index 1. Callers that iterate the result probably need a look for null entries.